Firing from the car misbehaves because of how the car's zombie-waking trigger is built. That trigger is a tall box reaching 4 m up around and ahead of the car, so rockets and electro balls fly through it right after launch instead of only meeting their targets. The waker should still wake sleeping zombies from about 32 m ahead to about 12 m behind, and still strip physics from trees it leaves behind. The electro ball also needs a bigger hit volume. Separately, the BigRig's weapon list should start with Freeze and end with MachineGun, with Disk staying in the middle.

Right now the car builds "TriggerForZombies" on layer 21 as a trigger box 24 by 4 by 44, centred 2 m up and 10 m forward. It therefore fills the space from the ground to 4 m over that whole area. Projectile() builds rockets, disks and electro balls as trigger bodies on layer 2, each with the same 0.6 m cube centred 0.3 m above its origin. A rocket or ball leaving the car spends its first metres inside the waker's volume. Whatever trigger handling the projectiles have probably fires on that overlap, and the ball's small cube makes it easy to miss zombies.

I could stop the overlap through the physics layer matrix between layers 2 and 21. But the waker has to keep overlapping zombies and trees, and I would rather not change a project-wide setting for what is really a geometry problem. So I am shrinking the waker to a slab 0.5 m high, centred 0.25 m up, with the same width, depth and forward offset. Zombie feet and obstacle bases still reach it, so waking and the TreeActivator keep working. I want comments on both the waker and Projectile() to say why the heights matter, so that nobody later makes one of them taller without checking the other.

For the projectiles, the rocket's cube moves up to a centre of 0.9 m. The electro ball gets a 1.2 by 1.6 by 1.2 box centred 0.6 m below its origin, so it hits more. The disk keeps its 0.6 m cube at 0.3 m, because it uses gravity and rolls low anyway. I believe the ball's lowered box still stays clear of the slab, but that depends on where the weapon mounts spawn it, so I need to check the mount heights. I also need to check whether tall sleeping zombies or chasers that step into the slab late wake at the right distance.

The BigRig's weapon order becomes Freeze, Disk, MachineGun. A test should fire each projectile kind from a stationary car and confirm that rockets and balls never report entering TriggerForZombies. It should also check that a sleeping zombie wakes within the intended range and that trees behind the car lose their physics.